The test for J41, the guided first gun purchase, lives among the store tests. It does not reach the tutorial the way a player does. It seeds the latest level as 3, sets the coming-from-gameplay flag, and loads the menu through the loading scene by hand. It also asserts that cash ends at exactly 0 after the purchase, which only holds for that seeded state. The J41 coverage should instead follow the real path: finish a mission, come back to the menu, and walk the guided purchase from there.

Today J41_GunBuyTutorialGuidesTheFirstPurchaseAfterLevelThree forces the precondition. It calls MenuRun.ToMenu with setLatestLevel(3), sets Constants.isComingFromGameplay, points SwitchScreenScript.Target at "Menu" and loads "LoadingScene" itself. It waits a fixed 80 frames for GunWelcomeGuide and asserts cash is 0 after ButtonBuyGun. That proves the menu reacts to the flags, but not that finishing a mission actually sets them. The fixed cash value is tied to the seeded starting state.

I'll move the test into MissionTests, where StartMission, Begin, KillEveryone and Run already exist. The new test plays mission index 2, kills everyone, clicks NextButton and waits for the Menu scene. Then it waits with Until, up to 400, for GunWelcomeGuide rather than a blind frame count, since the return from a mission probably takes variable time. Cash depends on the mission reward, so I'll capture it just before the buy and assert it drops by 500. The steps after that stay as they were: GunSelectionGuide with WeaponSwipeGuide, Gun1, GunBuyGuide, the equip and confirmation guides, GunPlayGuide, the store-tutorial preference, and LevelPlayButton targeting "Level3".

In the store file I only remove the test and update the header comment so it no longer claims J41. The MissionTests header should mention J31 and J41 as things the return to the menu brings. I should check that StartMission(2) really corresponds to mission 3, so that "Level3" is the right next target.